The app can freeze when a conversion session is being saved to history while the UI reads the history list. Saving a session should never hang the interface, and reading sessions on the UI thread should keep working while a save is in flight.

SaveSessionAsync takes the shared Gate with WaitAsync. It reads the existing sessions and appends the new one, then writes the file with File.WriteAllTextAsync and releases the gate in finally. Both awaits capture the caller's context. According to the comment I'm adding, GetSessions waits on the same Gate synchronously on the UI thread. If a save started on the UI thread is suspended inside the critical section, its continuation is queued back to the UI thread. If GetSessions blocks that thread on the gate first, the continuation can never run, the gate is never released, and the app deadlocks.

The fix is ConfigureAwait(false) on both awaits, so the continuation after the gate and the one after the write run on the thread pool and can reach the release without the UI thread. That is less invasive than making GetSessions async, which would ripple into its callers. Nothing after the awaits touches UI state, so leaving the context is fine. A test should start a save from a single-threaded synchronization context, call GetSessions synchronously while the write is pending, and assert that both complete.